The license step of the installer no longer builds. Its page still calls the shared styling helpers and refers to license rejection reasons by names those parts of the project no longer use, so the UI project will not compile and nothing can be packaged. I want the license page working again with the same behaviour: the same wording and spacing for the instructions, the accepted-license summary and the rejection card. Each rejection reason must keep its own message: missing file, license issued for another server, expired, or integration not included.

The license page builds its layout with Estilo.Columna(crece: true) and sets paragraph spacing with a named argument margen on Estilo.Parrafo. The shared Estilo class uses different names. Columna takes desplazable (and now also autoSize), and Parrafo calls its bottom spacing separacion. There is no crece and no margen, so every one of those calls fails to compile. The rejection card has the same kind of mismatch. It switches on MotivoDeRechazo.NoEncontrada, ServidorEquivocado and ModuloAusente. Those values are probably now called ArchivoNoEncontrado, HuellaNoCoincide and ModuloNoHabilitado, and I'll confirm against the enum before relying on that. Vencida keeps its name.

For the column, there are two ways to map the old crece. One is desplazable: true, which keeps the panel docked to fill its cell and lets it scroll. The other is the new autoSize flag, which makes the panel take the height of its rows and sit at the top of its cell instead of filling it. I'm choosing desplazable. This page can grow: after a file is attached it shows either a card with several data rows or a rejection card with a long explanation and a detail line. On a small window that content should scroll rather than be cut off. autoSize is meant for compact blocks that hug the top, not for a full page. The Estilo comment already describes desplazable as the option for pages whose text grows.

The paragraph changes are just renames. I rename margen to separacion in each call and keep the values the same: 10, 8, 6 and 0. Parrafo now also has a marginSuperior parameter after separacion. I leave it at its default of 0, so the top margin stays zero and the look does not change. One call, the rejection heading, passes 8 positionally after the font and colour. That still lands on separacion, because the parameter order before it is unchanged. In the switch, the discard arm still covers every other reason with the generic "not a valid license" text, so an unmapped value still gets a message. What matters is that each renamed case keeps the explanation it had. The expired case still formats r.Licencia?.Vence and tolerates it being null.

Other pages have the same problem. PaginaInstalacion uses margen: on its status paragraph and needs the same rename. I should search the Ui folder for any remaining margen: or crece: arguments so that the build goes fully through, including the .NET Framework target that uses the compatibility shims.

There is no logic here to unit-test. The real check is that the project builds on every target framework. If there is a test around reason-to-message mapping, it should pin down that each named reason gives its specific text and not the generic fallback. That would catch a rename that silently falls through to the default arm.